The screen tests have gaps. Three wilds on the line are never tested, and neither is a line that mixes marks of one colour, such as a cherry, a single bar and a single seven. Nothing checks that a winning line is marked with its animation. The first time the tests touch the player, it can load from the real save folder rather than a throwaway one. Building the scene also leaves every Start unrun, so each caller must remember to run a frame itself. I want the scene to come up fully started, the tests kept off real saves, and these payouts and the win marking covered.

Right now `Program.BuildScene` fills the fields under an inactive root and activates it, so every Awake runs but no Start does. The test fixture makes up for this by calling `Engine.Frame()` right after building the scene. Any other caller has to know to do the same. I'll have `BuildScene` run that first frame itself and update its summary to match, then drop the extra frame from the fixture so Start doesn't get a second frame there. The language popup's list is currently filled from `Localization.knownLanguages` during the build. I'm taking that out, so something else probably has to fill it once Start runs, and I need to check that the popup still shows its languages.

`World.player` is static, so its first load can happen before any per-test data folder is set. That load would read whatever `Application.persistentDataPath` points at. A static constructor on the test class runs before any test does, so I'll use it to point the path at a "slot-tests" folder under the temp directory. That keeps the first load away from a real player's save.

For coverage, the cherry win test should also assert that the slot controller has at least one `TweenMark` under it, which shows the win was visibly marked. The mixed-bar test gets a broader name and a second spin with Cherry, Bar1 and Seven1, which should pay `anycolor1` on a stake of 5. The three-wilds test can't pin one exact amount. The wild win pays the wild table either once or ten times, so I compute the win by adding the stake of 5 back to the change in coins. Then I accept either `5 * Ration(Wild, 2)` or ten times that. The test waits 8 rather than 6, which probably gives the longer sequence time to finish.